Tapping Revenge on a defence entry in the PvP battle log should start a revenge match against the player who attacked us, using that attacker's defensive team. Today this does not work reliably. The entry should remember which revenge it refers to, and the request should reach the server and get an answer back. The pre-match screen should open in Revenge mode, and the fight that follows should be against the attacker's real team. Issue 41.

Right now the battle log parser reads win, defender, rank_point_delta, battle time and wrestlers from each entry, but it never stores revenge_id. So a revenge request has no id to send. The request op also goes out as 2090, and no message handler answers that number, so nothing ever sets the revenge opponent. I'll parse revenge_id into the entry, with an empty default. I'll send the request as 2009 and add a handler for 2009. That handler reuses ProcessOpponents to build the opponent list and then takes the first entry as RevengeOpponent. Reusing ProcessOpponents keeps one parsing path for opponent data instead of two. What the pre-match screen and the fight flow do with RevengeOpponent still needs a look in the other files.

The test should go end to end. A rival attacks us, we open the battle log and tap Revenge. It should then assert that PreMatchController is in Revenge mode. After FightButton, PVPOpponent.playerName should be "Rival", and the opponent wrestler form IDs should be exactly wrestler_striker then wrestler_grappler, checking both content and order.